The UL_FAM_Vehinsur page still points its open-page and add-page names at the DS agent creation pages, probably copied from another page. Its navigation and any checks keyed on those names act on the wrong pages. Both names should refer to UL_FAM_Vehinsur itself.

In the class UL_FAM_Vehinsur, StrOpenPageName is set to "UL_DSAgentCreation_View.aspx" and StrAddPageName to "UL_DSAgentCreation_Add.aspx". Both are plain literals set once at construction and not checked at build time. The doc comment says the add name is set once at construction, the same as the open page name, and a relative name resolves against the folder of the current request. As things stand, anything that reads these fields targets the agent creation pages instead of this one, which is probably a copy-and-paste leftover. UL_InsuranceDet_Add has the same stale view name and is being changed the same way.

I will set both fields to "UL_FAM_Vehinsur.aspx". That keeps them equal and makes them match this page's own file. I still need to check where these fields are used, such as redirects or permission lookups, and whether other pages share the leftover. A test should confirm that opening or adding from this page stays on UL_FAM_Vehinsur.aspx.